The storyboard builder for the NavigationBar's compact-up opening transition wires its animations to handler methods with numbered names such as `ApplyBackgroundOpen_1`, `TargetContentRootBackground_1` and `ApplyNormalSplineFrame_2`. The number only says which copy a method is. It does not say which visual transition the method belongs to, and "NormalSplineFrame" hides which property the frame animates. Reading or debugging these transitions means cross-referencing counters by hand, and the names shift whenever a transition is added. The handlers should be named for what they target and for the transition they serve, with no change in behaviour.

Today the builder creates eleven animations and adds each one to `storyboard.Children`. Each animation gets a handler delegate that is created on first use and cached in a builder field, `pk` through `py`, either with `??` or with a null check and then a store. The delegates point at builder methods named by a counter: `TargetOpenBorderVisibility_1`, `TargetOverflowContentRootTransformY_1`, and so on. Comments elsewhere show that a sibling such as `ApplyBackgroundOpen_2` applies the same resource key to a frame in another transition. So `_1` really means "the copy for whichever transition came first", and that is only true until the order changes.

The worst cases are `ApplyNormalSplineFrame_1` and `ApplyNormalSplineFrame_2`. They are the spline key-frame handlers for the overflow content root's clip TransformY and the overflow content's TransformY. The names say neither. I still need to check their bodies to confirm that each one applies to the frame I think it does before I name it that way.

My plan is to rename every handler this transition uses to a name built from its target and the property or action it covers, ending in `InCompactUpOpening`. That gives `ApplyBackgroundOpenInCompactUpOpening`, `TargetContentRootCornerRadiusInCompactUpOpening`, `ApplyOverflowContentRootClipTransformYFrameInCompactUpOpening`, and similar names. The other transitions get the same treatment with their own suffixes: `InHiddenUpClosing`, `InHiddenDownOpening` and `InCompactDownOpening`.

I am not merging the per-transition copies into one shared method. `ApplyBackgroundOpenInCompactUpOpening` stores its frame into `pb._component_9` and sets its name scope, and the copies for other transitions probably store into other components. Keeping one method per transition keeps that wiring intact. I am also not keeping the numbers and adding comments, because a comment does not follow the method to its call sites.

The rename only changes which name each delegate binds to. The cached fields `pk`…`py` stay. So do the delegate types `XamlApplyHandler21`, `XamlApplyHandler22`, `XamlApplyHandler4` and `XamlApplyHandler3`, the order of the children, and the point where the storyboard is assigned after all eleven are added.

The method definitions in the builder class have to be renamed at the same time as these call sites, or the build breaks. Comments that name old methods need updating too, such as the one that mentions `ApplyBackgroundOpen_2`. New names must stay unique across all transitions' handlers, which the suffix ensures. I should also search the project for any leftover reference to the numbered names.

Compilation is the first check. Beyond that, a test should build this transition's storyboard and pin down several things. It should have eleven children in the same order. Each child should keep its target name and property: `ContentRoot` with `Background` and `CornerRadius`, `OpenBorder` with `Visibility`, `MoreButton`'s alignment, the high-contrast border, and the overflow content root's opacity, TransformY, margin offset and clip. The open-background frame should still resolve `CommandBarBackgroundOpen` as a theme resource. Building twice should reuse the same cached delegates rather than create new ones.